On a fresh install with no saved probe settings, the safe-move direction options for X, Y and Z all start switched off (negative). They should start switched on (positive), so a new setup retracts toward positive axes by default without the user having to tick all three first.

The settings loader reads SafeXPositive, SafeYPositive and SafeZPositive through ProbeRWS.Read, and the third argument is the value used when nothing is stored yet. Today that fallback is False for all three, so anyone without a saved settings file gets negative safe directions. The fix is just to make that fallback True for each of the three. I am not touching the numeric SafeX/SafeY/SafeZ defaults of 0 or the other boolean options such as SaveMobileProbePos, which stay False. Because only the fallback changes, users who already saved a value keep it.

The option tests probably relied on the old defaults. One test seems to press button 871 to set a positive direction before running. With the new defaults that press would turn the option off instead of on. So the test should stop pressing it and instead assert that buttons 869 through 871 all read as on from a fresh start. That pins down the new default behaviour.